When a thrown knife hits its own thrower in ThrowWeaponS, the two killPlayer calls pass the bare integers 2 and 1 as the death type. Nobody can tell which death animation each one means. The calls should name the death type they intend so the spin and straight branches are readable and stay correct.

When a thrown weapon collides with its owner, the code fetches the Player component and calls killPlayer. With GameModeManager.KNIFE_SPIN off, it passes 2 with true. With it on, it passes 1 with false. The comment only says that spinning knives use "a different kill variant", so anyone reading has to look inside Player to learn what 2 and 1 mean. That makes a wrong swap easy to miss. Player probably already defines named death-type constants, DEATH_TYPE_NORMAL and DEATH_TYPE_EXPLOAD, which appear to match 2 and 1. Before I substitute them I need to confirm their values there, because this has to be a pure readability change with identical behaviour. The odd spelling of EXPLOAD should be kept because it is the existing name.

I'm using Player's constants rather than declaring local ones, so the meaning lives in one place. The boolean arguments and the position stay as they are. Other killPlayer call sites in the project that pass literals probably deserve the same treatment, but this collision path is the one I'm fixing here. A test should check that a self-hit produces the normal death when KNIFE_SPIN is off and the explode death when it is on, and that the KILL_YOURSELF_WITH_OWN_WEAPON achievement is still set in both cases.